The file write path should write straight to the target file and report success or failure. Today every save goes through a side ".tmp" file plus a move, and can leave stray temp files behind. The save behaviour should be simple and predictable on every runtime we build for.

Right now Write resolves the path with GetPath and computes a sibling path with ".tmp" appended. It creates the parent folder if one is named, serialises through a BinaryWriter onto File.Create(tempPath), and then calls File.Move with overwrite set to true. If anything throws after the temp file exists, that ".tmp" file stays on disk, and the overwrite overload of File.Move is probably not available on every runtime the project targets. I will have Write open File.Create(path) directly, let io.Write fill it, and return true. Failures still fall into the existing catch.

Without the Directory.CreateDirectory call, a missing folder makes File.Create throw, so Write returns false instead of creating the folder. I still need to check whether any caller relies on folders being created here and, if so, create them where that caller sets up. Tests should pin down three things: writing to an existing file replaces its contents, no ".tmp" file is left beside it, and writing into a folder that does not exist returns false.